RegistryService spells out the guid factory interface with its full namespace in both its field and its constructor, while its other dependencies use short names. That makes the class noisy and inconsistent. The reference should be tidied to the short name, with no change in behaviour.

Right now `_guidFactory` and the matching constructor parameter are typed as `Honeycomb.Sdk.Win10.Services.GuidFactory.IGuidFactory`, written out in full. `IHostLogger` and `ISystemInterfaceManager` sit beside them with plain names. The type is the same either way. Only the spelling differs, so I am writing the plain `IGuidFactory` in both places and nothing else in the class changes.

The one real risk is name resolution. The full name may have been written out because another `IGuidFactory` is reachable from the usings already in the file, such as the SecurityDashboard SDK namespaces. I need to check that the short name binds to the Honeycomb interface and is not ambiguous. If another type with that name is in scope, a using alias is the right fix instead of a plain using directive. I also need to check that the Honeycomb namespace is actually imported at the top of the file. Dependency injection registrations and callers should be unaffected, because the parameter type stays the same. A test only needs to confirm that the project builds and that RegistryService still constructs with the same guid factory implementation, both through the container and from existing tests that pass a mock.